The season-win promotion logic compares the player's profile level to a bare 0 instead of the named tier, which only works if the enum's first value stays at zero. It should compare against the named lowest tier so that promotion from AMATEUR to PRO stays correct and readable if the tiers are reordered or renumbered.

When a season is won, SeasonData instantiates the PopupUpgrade prefab and then promotes RunTimeData.Instance.Profil.Level one tier. The first check compares Level to the literal 0. The next branch compares against PlayerProfil.eLevel.PRO, so the chain is inconsistent. The literal works only while AMATEUR is the enum's zero value. If the enum is ever reordered or given explicit values, the lowest tier stops being promoted and nothing flags it. Comparing against PlayerProfil.eLevel.AMATEUR removes that hidden dependency. The comment above it should name the tier too.

The same kind of magic number turns up elsewhere. RunTimeData falls back to a raw 1 for the saved control scheme when no "ctrl" key exists. I'll express that default as (int)eControl.SLIDER, which is probably what 1 meant. I should confirm SLIDER really is 1, so existing behaviour doesn't change. A test should check that a season win moves AMATEUR to PRO and PRO to CHAMPION. It should also check that a missing "ctrl" key loads eControl.SLIDER.